The badge helper in AchievementBox is named ShowMeiriCornert, a misspelled name tied to the daily badge, yet it also drives the total-achievements badge. That misleads readers. The sort loop looks up each item's component twice, and HideCall reaches gameObject through a redundant gameObject chain. I want these cleaned up so the class reads clearly, with no change in behavior.

Both the MeiriCornerNum and TotalCornerNum setters store the value and then call ShowMeiriCornert, passing a count and the EasyFontTextMesh to update. Because the name says "meiri" and ends in a typo, it suggests the method only serves the daily badge. It is really a generic "show this count or hide the badge" routine, and its summary says a count of 0 or less hides the badge's parent object. I'll rename it ShowCornerNum and update both setters. It is private, so nothing outside the class should call it, though a quick search of the project is cheap and worth doing.

In the loop that fills sortItem, itemScript is first fetched from achievementItemTran. The next statement fetches it again with a fresh FindChild on the same name, which is a wasted lookup. I'll drop the second fetch so the cached transform is used. HideCall's gameObject.gameObject points to the same object, so plain gameObject.SetActive(false) does the same thing. None of this changes behavior. Checking by hand that both badges still show and hide at a count of zero, and that sorting order is unchanged, is enough.